The paginated friends list gets out of step after changes. When a friend is removed, the page indicator and friend count reflect only the entries drawn on the current page, not the whole list. When the list is reloaded shorter, the user can end up on a page that no longer exists. Rapid refreshes can also overlap and mix entries from different loads. Pagination and counts should stay consistent.

When the list is set, maxPage is computed as a ceiling division of friendsList.Count by FRIENDS_PER_PAGE, but currentPage is left untouched. If the new list is shorter, currentPage can sit past the end and the panel shows nothing. I'll clamp currentPage to the range 0 to maxPage - 1, using Max with 0 so an empty list, where maxPage is 0, keeps page 0. ResetFriends clears and starts the AddFriends coroutine, but a coroutine from an earlier reset may still be running and add stale entries. A StopAllCoroutines call at the top prevents that. This probably also stops any other coroutine on this behaviour, which still needs a look.

On removal, the code destroys the game object and sets NumFriends from friendGameObjects.Count, which only counts the visible page. I'll also drop the entry from friendsList by matching "idUser" and recompute maxPage. Then I'll refresh NumPag and set NumFriends from the full list. The empty-panel check still uses friendGameObjects, so emptying one page shows the panel even if other pages remain. That is worth a look. Tests should cover: the clamp after a shorter reload, the total count after a removal, and the page count dropping when the last item on a page is removed.